Calling InitString a second time, for example after the player changes language, throws an ArgumentException, because the description and name dictionaries keep their old entries. It should rebuild the tables cleanly. Separately, the last Germany campaign name is taken from the row that also supplies a name in the next list, so the two lists share a name. Each list should read its own rows.

InitString replaces strs with a fresh list, but CampaignDesc, UnitDesc, UnitType, RankName and TutorialStepMsg keep whatever the first call put in them. The Init helpers Add into them, so a second call fails on the first duplicate key. I could switch the helpers to indexer assignment, but that would quietly leave stale keys behind if the new table has fewer entries. Clearing each dictionary at the top of InitString is simpler and matches what replacing strs already does. I still need to check that no other static collection filled by InitString keeps growing across calls, and that nothing else holds references to these dictionaries expecting the old contents.

For the Germany names, the loop over rows 162 to 166 plus rows 911 and 912 pulls in row 912, which the following list (after rows 169 to 172) also uses. I'll take rows 162 to 167 plus row 911 instead. That still gives seven entries, and row 912 belongs only to the second list. This assumes row 167 really holds a Germany name in the shipped table, which I should confirm. A test should call InitString twice without an exception and check that GermanyCampaignName has seven entries and does not contain strs[912].